The search test files its customer documents under a hard-coded value of 1, unlike the general and personal documents beside it. That probably ties the test to a record already in the shared test database. The customer documents should be stored like the others, so search results don't depend on existing data.

In the search test's store table, the customer entry calls SaveDocumentBytes with 1 as its second argument. The general entry passes 0 to InsertDocumentFromBytes, and the personal entry passes 0 to InsertDocument, in what look like the matching positions. I read that second argument as probably a folder or structure code, though I still need to confirm what it means in SaveDocumentBytes. If so, code 1 names a real row that other tests and fixtures may also use. The administration tests are moving away from a hard-coded 1 in the same way and now file their documents under a structure of their own.

I'll change only that argument to 0, matching the two neighbouring entries, rather than build a dedicated structure for the search test. The searches here filter by text and day, not by folder, so they probably don't need one. The inserted search data and the byte content stay as they are. I still need to check that SaveDocumentBytes accepts 0 there and that the customer searches still find these documents.